Field names and values that merely begin with "nul", such as "Nulitate" or "nul", are misread as a null-prefixed literal: the first characters are cut off, and a three-letter "nul" may even fail. Only an explicit "NUL:" prefix should trigger this, so that ordinary words read as fields.

Right now `CitesteValoarea` trims the text and takes the null-prefix branch for anything that starts with "NUL", ignoring case. It then types `text[4..]` through `RuleEngineCompiled.Tipizeaza` and keeps the whole text as the source. That slice assumes a four-character prefix, but the check looks at only three characters. So "Nulitate" becomes a literal built from "tate", and "nul" has no fifth character, so slicing from index 4 probably throws. The comment even presents catching "NULL" and "nul" as intended, yet the offset only makes sense for "NUL:".

The cleanest fix is to make the check match the slice and require "NUL:". I could add a length guard or a word-boundary test instead, but that would still leave the three-letter check out of step with the four-character cut. With the colon required, "nul" and "Nulitate" fall through to the later branches. A test should pin that both come back as `ExpresieCamp`. It should also pin that "null" still yields `ExpresieLiteral(null, "null")`. That now depends on a later branch handling the "null" keyword, which I still need to check.